Callers that read a parameter's semantic, short name and long name, or a text's primitive value, have to use dynamic dispatch today, because the PARAM and TEXT interfaces expose nothing. The wanted outcome is that these values can be read through the interfaces with compile-time checking.

Right now IPARAM and ITEXT are empty marker interfaces deriving from XmlObjectInterface. Consumers such as GetParamSemantic, GetParamShortName, GetParamLongName, GetTextValue and the code that fills FSemantic, FShortName and FLongName all cast to dynamic to reach SEMANTIC, SHORT_NAME, LONG_NAME and PrimitiveValue. That hides typos and missing members until runtime and adds binder overhead. I'll declare those getters on IPARAM (SEMANTIC, SHORT_NAME as string, LONG_NAME typed as LONG_NAME) and PrimitiveValue on ITEXT, so callers can cast to the interface instead.

The abstract PARAM and POSITIONABLE_PARAM classes get matching abstract properties. I still need to check that every concrete PARAM and TEXT class has these members with compatible types, or it won't compile. The null check on LONG_NAME before reading PrimitiveValue stays. A test should read all three names through the interface for several concrete parameter kinds, including one without a long name (expecting ""), and read a text's primitive value.